When a design state and city are picked on the project information screen, the city's design values are not taken into the project. The code reads a degree-day column by a name the locations table does not use. Choosing a city should fill in its design temperature, altitude and other values, converted to metric when the project is metric.

The city-selection handler copies DesignTemp, Altitude, WindSpeed, DegreeDay and MaxSnowfall from the chosen row into ProjectInformation. It then converts to metric if the project units are Metric. The degree-day read uses the column name "DegreeDays". The locations table names that column "DegreeDay", matching the ProjectInformation property. A lookup by an unknown column name throws, so the whole assignment probably fails and the design values never land. The fix is to read row["DegreeDay"]. I'll keep the table's naming, not rename the column, because the other fields already follow the ProjectInformation names. I'll also extend the summary on Locations() to say the columns are named after the ProjectInformation properties, so the two stay aligned.

A test should call Globals.PopulateLocationDataSet and then select a row's State and City on ProjectInformationControl. It should check DesignCity, DesignTemp and Altitude in English units and again after ConvertToMetric, using F_to_C and Feet_to_Meter. It should also check that txtDesignTemp shows the stored value.